The configuration check method is named ValidateLanguages, but it does much more than check languages. It checks the notes settings first, then resolves the live endpoint (rejecting an unknown model, an undefined region or a malformed workspace), and only then checks languages. The name misleads callers and readers about what fails and why. It should be renamed to reflect that it validates the whole configuration.

Right now TranslationConfiguration.ValidateLanguages throws on the first problem it finds. The notes check runs first, then the live endpoint check, and the caption, speech and source language checks run last, so a bad host setting is reported before any language mismatch. Because of the name, someone reading AppSettings or the settings window could assume only languages are checked. Then they might add a redundant endpoint call, or be surprised when a workspace error comes out of a "language" check. The fix is a plain rename to Validate. I'm not splitting the method into separate notes, endpoint and language validators, because every caller wants the whole check in that fixed order. SessionUpdate depends on it to throw before any payload is built. Behaviour stays identical.

Every call site has to change with it. That covers SessionUpdate itself and the live page's edit handler. It also covers the settings window's save path, AppSettings load and save, and RealtimeClient.ConnectAsync. I also need to update the file header comment and the EffectiveNotesModel doc, which mention the old name. There are other files I haven't checked yet that may call it, so I'll search the whole project. While I'm in RealtimeClient, I'll give Translate and the ready flag clearer names too. Existing tests that call the old name need updating. They should still show that a bad endpoint is reported before a language mismatch.